Clearing UIManager's panels (which also resets PanelLaba.nowRecord) can throw partway through when one panel's hide pops another panel, e.g. PanelNewHeroSkinShare popping the next queued reward. Panels left after that are never cleaned up. The cleanup must finish even when hiding a panel opens another.

Right now the cleanup enumerates m_dicPanel directly. For each panel whose DontDestroyOnLoad is false it hides and destroys the panel, and it collects the ones to keep in dontdestorylist. The comment already says removals are deferred and the dictionary is rebuilt after the loop, because changing a Dictionary during foreach throws. That deferral only covers removals the loop makes itself. If a panel's hide pops another panel, as PanelNewHeroSkinShare does when it shows the next queued reward, something probably adds to m_dicPanel during enumeration, and the foreach throws.

Wrapping the hide callback or stopping the share panel from popping during cleanup would be narrower fixes and would break the queued-reward flow. I'll loop over a snapshot, a new List built from m_dicPanel. A panel added mid-loop is then not visited, and whether it survives depends on how the rebuild after the loop treats entries missing from the snapshot; that needs a look. A test should clear while a skin-share panel with a queued reward is open and check that no exception is thrown and every non-persistent panel is destroyed. I'll update the comment to match.